The desktop app does not build or run under Mono's Windows Forms because Mono has no Control.DeviceDpi. The pages, controls and windows that scale by display DPI need a DPI value that works on both .NET and Mono, so the app can run on Mono.

This analytics page relies on Control.DeviceDpi to know the display DPI, probably for scaling layout. Mono's Windows Forms does not have that property, so every reference to DeviceDpi fails there. The same pattern appears in other pages, controls and WndBase, so each class that uses it needs the same treatment. I don't want to rewrite every call site. Instead I'll add a member named DeviceDpi with the new modifier, so the existing references bind to it without further edits. It is protected here because derived pages may use it. At runtime it looks up Control's DeviceDpi property by reflection and returns that value when it exists. Otherwise it creates the control's Graphics and converts DpiX to an int.

Reflection is needed because a direct reference would not compile against Mono. The fallback uses only horizontal DPI, which I'm treating as enough since scaling is assumed uniform. CreateGraphics needs a handle, so falling back to it before the handle exists will force one to be created. That probably deserves a look where it's called from constructors. The Graphics is disposed by a using declaration. A test should check that the result matches base DeviceDpi on .NET and that it returns a sensible value on Mono.